The result contracts in the SIAnalyzer contracts layer are cluttered. IProcessedResult exposes single InsertionLossesResult and ReturnLossesResult properties next to the collection versions. Its impedance lookups return tuples whose element names repeat the word "impedance". The delay struct lives inside the result-interface file. The contracts should be trimmed to one clear way to get loss results, with concise tuple names and each type in its own place, so consumers and implementers have less to keep in sync.

Right now IProcessedResult offers both a single ILossesResult for insertion and return losses and an IEnumerable of each. The single properties duplicate the collections, and every implementer has to decide which entry counts as "the" result. I drop the single properties and keep InsertionLossesResults and ReturnLossesResults. Callers that read the singular form probably need to move to the collection, for example by picking the entry they actually want, so I have to check each use. I also rename the tuple elements of GetImpedanceForNetItem and GetImpedanceForTransmissionLineElement from minImpedance/maxImpedance to Min/Max. The method name already says "impedance", and PascalCase fits public tuple members. Positional deconstruction keeps working, but any code that reads .minImpedance will break and needs updating.

NetItemDelayResult moves unchanged into its own file in the Objects namespace. GetDelayForNetItem still returns it. Other contract files are being reshaped alongside this: ITransmissionLineElement loses NetItems, and there are new line and pad item interfaces. Implementations of IProcessedResult have to drop the removed members. A test should confirm that the impedance lookups return Min no greater than Max, and that the loss collections cover what the old singular properties gave.